Every test class in the "plugins" collection repeats the same setup. Each one copies the test assembly into a plugins folder beside the test host and calls Project.Initialize. Each one builds the same 8x6, 10 fps, 4-second composition drawn by TestRenderer. On dispose, each one deletes the folder. The copies have already drifted: only ProjectTests checks that the folder exists before deleting it. The setup should live in one shared place, so that each test stays short and the classes behave the same.

Right now AddablePropertyTests, LayerCollectionTests, AutomationManagerTests, TimelineControlTests and ProjectTests each declare their own static PluginDirectory. Each copies typeof(SomeTestType).Assembly.Location to TestPlugins.dll and calls Project.Initialize(). Each also writes out the CompositionSetting literal with Name, Size(8, 6), FrameRate 10, Length 4 and TestRenderer's full name. ProjectTests already has private Setting and AddComposition helpers, and it guards Directory.Delete with Directory.Exists. The other classes delete the folder without that check. So if a constructor fails early, or another class sharing the collection has already removed the folder, their Dispose can throw.

I'll move all of this into an internal static helper in the test-plugins file, next to TestRenderer. It will install the plug-ins, remove them with the Exists guard, build the setting and add the composition. The composition helper returns the CompositionInput without registering it in project.Input. Some callers register it themselves, and ProjectTests' wrapper keeps doing so. The broken.dll test still needs the folder path, so that path stays reachable. Once the helper is in place, the System.IO usings in several files become unused. The existing tests are the check: they should pass unchanged on top of the shared helper.